The code that creates and deletes the temporary 3D view uses a local boolean named only "flag" to track whether its transaction finished. A reader has to trace the try/finally to learn what it means. The variable should state its purpose so the cleanup logic is clear at a glance. Behaviour must stay exactly the same.

In both the "Create 3D View" and the "Delete temporary 3D View" blocks, a local bool starts false and is set true only after transaction.Commit() and the follow-up assignment to m_temporary3DView succeed. The finally block disposes the transaction only when the bool is still false, which is the exception path. On the normal path the transaction is disposed after the try/finally. So the bool means "the commit went through", and the name should say so. I'll call it committed in both places, because they have the same meaning.

This is a rename only. The conditions, the order of Commit and the m_temporary3DView assignments, and the disposal calls all stay as they are. I'm not restructuring the pattern into a using block. That would not change when disposal happens relative to the m_temporary3DView update, but it is outside what I want here. Each bool is scoped to its own block, so reusing the name causes no clash. Other files probably get the same rename. No new test is needed, but existing tests of creating and finishing the temporary view should pass unchanged.